The document-type codes for electronic invoices, such as 1001, 1003, 2001, 2002 and so on, appear as bare numbers in several places: where a document's type is decided from its direction, FatturaPA/lotto status and TipoDocumento, and where that code picks the PdI builder and the party whose DatiAnagrafici are used. Nobody can tell what 2004 or 1006 means without looking it up, and a typo in one place would pass silently. The codes should be referred to by meaningful names everywhere. The numeric values and the behaviour must stay exactly the same.

Right now the dispatcher switches on `typeofDocument` using integer literals. For each code other than 1004 and 1005 it calls the matching `CreatePdI####DC` builder and picks the DatiAnagrafici source. Codes 1001, 1003, 2001 and 2002 take them from `CedentePrestatore`. Codes 1002, 2003, 2004 and 1006 take them from `CessionarioCommittente`. Cases 1004 and 1005 do nothing. In the other file the type is decided by returning the same literals based on `isFepa`, `isLotto` and the TipoDocumento value (TD04/TD05 versus TD01–TD03/TD06/default), for both Schema0100 and Schema0101. The two sides agree only because someone typed the same numbers in both places.

I want one named definition that both sides refer to: a `PDITypes` holder with names that follow the Italian meaning of each code. Examples are `FatturaPA_emessa` for 1001, `Lotto_fatturaPA_emesso` for 1003, `Nota_di_variazione_ricevuta` for 2004, `Fattura_emessa_per_conto_di` for 1006 and `Notifica_FatturaPA` for 1005. They are probably best kept as integer constants, not a new enum. That way the switch on `typeofDocument` and the methods that return these codes keep their types, and callers and anything persisted still see the same numbers. Switching to an enum would force casts or signature changes further out, and that would need its own look.

The key point is that each name maps to exactly the number it replaces. One wrong value would send a document to the wrong builder or the wrong party's DatiAnagrafici, with no compile error. The empty 1004 and 1005 cases keep their empty bodies. Every branch keeps its builder call and its DatiAnagrafici source. Only the case labels change. Every literal in the type-decision code has to be converted too, including the Schema0101 branches, so no bare numbers are left behind. I should also search the project for other places that use these codes directly.

A test should check that the decision function still returns the same numeric values for each mix of direction, FatturaPA, lotto and TipoDocumento. It should also pin each `PDITypes` constant to its expected integer, so that a later edit to a value fails loudly.